Extending a surface so that it covers a given bounding box is awkward today. Callers have no ready way to say "reach this whole box." Curved surfaces are the hard case, because they can bend away between the box corners and still miss part of the box. Callers need a simple way to get the extension targets that make an extended surface, plane or curved, cover the box.

The extension routines such as ExtendPlane take a list of PointExtension targets. Each target is a point plus an offset vector, and the surface is grown until it includes them. For a box, the obvious input is the eight corners with zero offsets. That is enough for an IwPlane, because a plane covering the corners covers the whole box. A curved surface can bulge or sag between corners, though, so reaching the corners does not guarantee it reaches the middles of edges and faces or the centre.

I'll write an extension on IwExtent3d that takes the surface and picks a lattice density from it. A plane gets one step per axis, which gives the 8 corners. Anything else gets two steps, which gives 27 points: corners, edge midpoints, face centres and the box centre. Each point carries IwVector3d.Zero, so it is reached exactly as given.

I could build a denser grid instead. But 27 points stays cheap and captures first-order bending, and it keeps the extension sample set small. A degenerate, flat box only produces duplicate points, which should be harmless, though the sampling code probably deserves a look. A test should check the counts, 8 for a plane and 27 otherwise, and check that the midpoints are placed exactly.